Countries and regions built through their full constructors, such as those the manager creates, come out with uninitialised collections. A new country's Childrens is not empty, and adding a country to a new region fails. Every constructor should give ready-to-use empty collections.

The parameterised constructors of Country and Region set Id, ParentId, name and the other fields, but they never chain to the parameterless constructor. That parameterless constructor is probably where Childrens and the region's item collection are set up, so I should confirm it. This explains why the existing test builds a throwaway `new Region()` before calling AddItem. A region from the normal path, like `east`, probably hits a null collection instead of the duplicate-id check.

I could repeat the collection setup in each full constructor, or move it into field initialisers. Adding `: this()` to both constructors is smaller and keeps the setup in one place, whatever the parameterless constructor already does. Persistence code probably still uses the parameterless constructor, and chaining leaves that path alone. The tests should pin down two things. First, a freshly created country such as `beijing` has an empty Childrens. Second, `east.AddItem(ChinaId)` works, and adding the same id again throws BusinessException with code "AlreadyExistsCountryId".